Asking the role provider whether some user other than the one signed in is in a role gives the wrong answer. It answers from the signed-in user's session roles, so U2 can appear to be a Tutor because U1 is one. Answers about other users should come from their own account roles.

Today IsUserInRole ignores its username argument. When RoleBuilt is set, it answers from the roles held in the current session, which belong to the user behind UserId. A caller that asks about another user gets the session user's roles back. The comment on the static UserInRole(ActorType) helper already warns about this. The fix is to branch early: when username differs from UserId, look at that user's account. I check that roleName is a defined ActorType, then ask a BoUserAccountActor built from the username's SelvivikId whether the user is that actor. If roleName is not a defined ActorType, the answer is false. Any exception is logged through LogSecurityFactory.Current and the answer is false, so a lookup failure denies the role instead of escaping. The session path for the current user stays as it is, because it avoids a database round trip on every check.

I also update the comment on UserInRole to describe the new behaviour. The test seeds j_users_actors so that U1 is a Pupil and a Tutor and U2 is a Pupil only. It signs in as U1 with an in-process session and expects "True,False,True" for U1/Tutor, U2/Tutor and U2/Pupil. The U2/Tutor case is the one that matters: it must be false even though the session user is a Tutor.